Under Mono, the key manager misbehaves when it is brought back from the tray. Double-clicking the tray icon or choosing "Key Manager" from the tray menu leaves the window hidden or minimized. Closing the window can also fail, because Mono does not supply a close reason the way Windows does. The manager should restore reliably and tell a user close apart from a program exit on both platforms.

Today NoiGnuPGDoubleClick calls Show and then sets WindowState to Normal. On Mono, Show raises Resize while the window is still minimized, and GnuPGKeyManagerResize then probably hides it again, so the window never comes back. My fix is to detach the Resize handler around Show and the state change, then reattach it. That seems simpler than teaching the handler to ignore a transient minimized state. The tray menu's keyManagerToolStripMenuItem_Click calls only Show, so it also leaves a minimized window minimized. I'll have it call the double-click routine, which gives one restore path.

OnClosing casts its CancelEventArgs to FormClosingEventArgs to read CloseReason. That works on Windows, but on Mono a plain CancelEventArgs arrives, so the cast throws. Overriding OnFormClosing instead gives a FormClosingEventArgs directly, and the UserClosing branch stays the same. Tests should check a few things: restoring from the tray on Mono yields a visible window in the Normal state, both tray entry points behave alike, and closing by the user goes through the UserClosing branch without any cast error.